When the app is launched a second time, the activation is redirected to the running instance. If that launch carries no route link, nothing visible happens. Even with a link, the hidden or background window is not shown. Launching again should always bring the existing window to the front, and still open a link when one is given.

At present, OnActivated parses the launch arguments with NotifyToast.Parse and keeps the last route it finds. It returns early when no route is found. With a route, it either holds the link through NotifyService.Hold, if the UI dispatcher isn't up yet, or enqueues NotifyService.Open on the UI thread. So a plain relaunch, for example from the Start menu, is silently swallowed. A relaunch with a link opens the route inside a window that may still be hidden. The fix belongs on the UI-thread path. There, I enqueue a single callback that first shows and activates the kept window through NotifyService.Current, then opens the link only if a route was parsed.

NotifyService.ShowWindow is private, so it has to become internal to be reachable from here. Before the UI exists, I stop returning early and pass the possibly-null route to Hold. Hold's signature and its behaviour with null still need a look; it probably needs to accept a nullable link. Current being null is tolerated with a null-conditional call. A test should confirm that a linkless redirected activation shows the window. It should also confirm that a linked one shows the window before opening the route.